The test scene the harness builds has no friend, rank or activity windows. So the game's social features cannot be exercised end to end: friend requests, accepting or refusing them, searching for and adding players, viewing a friend's cars, and deleting a friend. We want the scene to contain these windows and the list-row templates they instantiate, wired as the game expects, so that new social tests can drive them through clicks and typed text. The login window must also be reliably on screen when a test starts at login.

The harness describes each UI window as an entry in a table: a window name mapped to a space-separated spec of child paths, each optionally followed by the component types to attach. Repeat expands a format over numbered copies. Window(root, name) then creates the window from that spec. Prefab builds the row templates that list windows clone. UIAchievement and UIMissionConfirm are already built this way. UIFriend, UIFriendMsg, UIAddFriend, UIFriendRequest, UIFriendRisk, UIRank and UIActivity have no entries, so any code path that opens them, or that fills their grids from server messages, has nothing to find.

I'll add a spec for each window, listing exactly the child paths and component types its script probably looks up. That means heads as a UISprite plus a UISpecialTexture, names and scores as UILabels, scroll views carrying both UIScrollView and UIPanel, grids as UIGrid, and the close, add, search and accept buttons as bare nodes. UIRank and UIActivity have repeated tab buttons, so Repeat covers those: four rank tabs and two activity selectors. I'd rather extend the existing table than hand-build these hierarchies in code, because the table is how the rest of the scene is described. It also keeps a missing path obvious when a script fails to find it.

Most of these windows fill their lists from templates, so I also need the row prefabs. The friend, add-friend and friend-risk rows share the same head, name and score layout, so I'll hold that spec in one local string and append BtnAdd and Added for the add-friend row. The request row needs BtnRefuse, BtnAccept and lblMsg. The rank window gets both an item template and a reward-item template. The activity window gets sign and newbie reward templates. Each template is assigned to its field on the window's component, as is already done for UIAchievement's taskTemplate.

One piece of wiring goes beyond creating components. The add-friend search box is a UIInput, and typing into it only shows up if its label points at SearchBg/LblName. I'll set that link explicitly after the window exists. UIFriendMsg needs no template, so creating it is enough. I'll also call SetActive(true) on the UILogin window. That probably matters because windows are otherwise left inactive, and a test that restarts at login expects the login screen to be live. I still need to confirm how Window sets the active state.

Edge cases: the tests find rows by a label name and text, so label names have to match what the scripts write into. That means "Name" for friend rows and "lblMsg" for requests. The Added marker on an add-friend row has to exist as a child so the test can check its active state. lblNoFriend and ItemScrollView/Tips must be real nodes so the "no friends" and "Player not found" states can be observed. Component order in a spec like "UIScrollView,UIPanel" should follow what the other entries do.

The tests should cover these flows. A second raw client asks to be a friend while the game is connected, the friend icon blinks, and accepting from UIFriendRequest clears the pending list. Opening a friend shows their name and car, and deleting confirms and empties the list. Searching for oneself, for an unknown name, and for a real player each gives the right feedback, and adding marks the row as Added. A request waiting at login should arrive as a list and be refusable. Supporting all of this probably also means resetting more of the game's static state between tests, which is a separate harness change.